The vehicle diagram's view model still builds its vibration tables from old VibrationType members (Engine, Wheel, Tire, Drivetrain, Alternator) and raises property notifications through unclear cached argument objects. The diagram should use the current vibration type names so that its tables line up with the vibration classes and the other panels.

DiagramViewModel creates five VibrationTable instances keyed by Engine, Wheel, Tire, Drivetrain and Alternator. Elsewhere the vibration classes now report EngineSpeed, WheelVibration, FrontWheelVibration, PropshaftVibration and AlternatorPully, and the tables panel lays out that same set. The diagram keeps its five slots but maps each one to the current member: Tire becomes FrontWheelVibration, Drivetrain becomes PropshaftVibration, and Alternator becomes AlternatorPully, keeping that enum's spelling. Without this, vibrations would probably find no table to go into.

The CarImage setter raises PropertyChanging and PropertyChanged through PropertyChangingArgsCache.CachedChangingArgs01 and ObservablePropertyArgs.ChangeArgs001. These names are unclear, and nothing in the setter makes certain they carry "CarImage". I pass nameof(CarImage) to both calls, which ObservableObject accepts, so bindings get the correct name. A test should check two things: the diagram holds exactly those five types, and setting CarImage raises both events with "CarImage".